Adding a folder that is already in the library does nothing except show a message. The existing entry and its watcher stay as they are. Re-adding a registered folder should instead replace its entry and watcher. That gives users a way to refresh a folder, for example one that was missing when the app started. The list should still end up with one entry for that folder.

Right now the first loop over notContainedDirectories drops any new directory that starts with a registered item's text at a separator boundary. Because of the `item.Text.Length == directory.Length` branch, an exact match counts too, so a registered folder never reaches the replacement step and the user only gets the message. The later loop over listViewItems already treats equal length as a match, so it would replace the item and watcher if the path got that far. I'll make the first check strict. It should drop a path only when the registered text is shorter and followed by Path.DirectorySeparatorChar. The length guard also keeps the index into `directory` in range. Subfolders of a registered folder are still dropped, and the fileSystemCaseSensitivity comparison stays.

Once a re-added folder flows through DirectoriesAdded, the extra `libraryForm.Sync += directoryFiltersForm.AddDirectories` wiring is probably redundant. I'll remove it, but I still need to check that a folder missing at startup now reaches the directory filters. The test AddingARegisteredFolderAgainOnlySaysSo encodes the old behaviour and has to go. A replacement test should check that re-adding leaves a single item in directoryList and that the folder is watched afresh.